The 1E-09 angle and distance tolerance is written out as a bare literal all over the code base: in the angle classification helpers, in vector sorting, in point comparisons and in the MEP connection logic. Changing it or checking that it is used consistently means hunting down every copy. It should be defined once and shared, with no change in behaviour.

In this file, IsAcuteAngle, IsRightAngle and IsObtuseAngle each pass 1E-09 straight into Compare or AlmostEquals against 0, Constants.RightAngle and System.Math.PI. The same value appears as 1e-9 or 1e-09 in vector angle folding, CreationUtil's width/height and angle-range checks, the XYZ and UV comparison helpers, and the ProcessDirection choices in MepConnection. Nothing ties these copies together. If one site drifts, an angle near pi/2 could be right-angle in one place and acute or obtuse in another. These helpers rely on agreeing at the boundaries: the comments say a near-right angle is never both acute and right.

Constants already holds RightAngle, so I'll put an Epsilon of the same value there and have every site use it. That includes the default parameter values of PointCompareTo and AlmostEquals, which is legal because the value is a compile-time const. Comments that still quote 1E-09 stay accurate as long as Epsilon equals that value. Tests should pin the boundaries: 0 is acute, pi/2 within tolerance is right and not acute, and pi is still obtuse.